The game test suites are full of the same boilerplate. Reading one Lua global means calling game.Lua("return x")[0]. Calling a Lua function from C# means reaching through GameFramework.AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr").GetLuaFunction(name).Call(...). Some test files wrap this in their own private helpers, and each one does it a little differently. The repetition makes the assertions hard to read and easy to get wrong. I want the test host to give every test suite one short way to read a single Lua value and one short way to call a named Lua function, so the tests say what they check and nothing more.

The module tests talk to Lua in two clumsy ways. To read a value they run game.Lua("return loads") and take element [0] of the result array. That happens in RunUntil predicates, in casts to IDictionary<string, AssetBundle> and GameObject, and in Assert.Same and Assert.Null checks. To call a Lua function like add they go through the AppFacade singleton to get the LuaScriptMgr and then GetLuaFunction("add").Call(bag, shop). One test even keeps that LuaFunction in a local so it can call it twice. None of this says anything about the behaviour under test.

The other test suites have the same problem. LoadManagerTest keeps a private Function helper, SoundTest has its own Got helper and a Wav generator, and HotUpdateTest repeats the full manager lookup inline. The right fix is to put this on GameHost itself. A Get method takes a Lua expression and returns its first value, and a LuaCall method takes a function name and arguments. Then every suite uses the same two calls. I'm putting them on the host and not into a shared static helper class because the host already owns the Lua state and its lifetime. Tests already hold a GameHost inside their using block, so game.Get(...) and game.LuaCall(...) read naturally. GameHost is changing in other ways too: SoundTest now calls GameHost.Wav, so the WAV builder is probably moving there as well.

There are some edge cases to handle. Get has to accept any expression, not just a name, because tests pass things like "am:getModule('Bag')", "batchDone and single" and "table.concat(order, ' ')". So it should prepend "return " and take the first result, which keeps the old behaviour. A nil result must still come back as C# null, because RunUntil predicates compare against null and Assert.Null depends on it. Calls that read several values at once, such as "return loads, root, bundles", stay on game.Lua, because they compare the whole array. LuaCall should resolve the function each time it is called. That lets the module test drop its cached LuaFunction local without any change in behaviour.

In this file, every single-value read becomes game.Get and every add call becomes game.LuaCall. The LuaInterface.LuaFunction local goes away. I also need to check that the namespaces the file imports are still needed once the direct LuaScriptMgr references are gone.

The existing assertions should keep passing unchanged. That shows Get returns the same object identity that Assert.Same expects, that it returns null for a missing module, and that LuaCall passes the BaseModule arguments through intact. Elsewhere the helpers make it cheap to add new checks, such as the cached AssetNode's success flag and bytes, and the failed value in the failed hot-update case.